The protected queue-advance helper on the base prompt class is spelled ProccessNext. That misspelling is copied into every subclass that calls it, and into comments. It should be renamed to the correct spelling everywhere, so the API reads cleanly and nobody copies the typo into new code.

The base class exposes a protected method, currently ProccessNext. It moves _current to _current.NextElement and calls StartProcessing when there is another element. In this dialog class, both OkButtonClicked and CancelButtonClicked call it after checking whether NextElement is null. That check decides whether to hide the panel. A comment here also repeats the misspelling. This is purely a naming fix, so I rename the method in the base class and update every call site and comment to ProcessNext. Keeping the old name as a forwarding alias would only preserve the typo. The method is protected, so callers should be limited to subclasses.

The behaviour must not change. NextElement is still read before the queue advances, so the panel still hides only on the final prompt. Other subclasses that call the old name probably exist and need the same update, or they will fail to compile. A quick search for the misspelling across the project should confirm nothing is left. Compiling is the main check. An existing test that runs a multi-prompt queue through both buttons, if there is one, should still pass unchanged.